In the purchase-inbound editor, the "import from Excel" button does nothing useful: it is hidden, and its handler only shows a balloon telling the user to use the separate 采购入库商品导入 form. Users want to import goods lines from Excel straight into the document they are editing, with quantity, purchase price and batch number filled in, instead of re-entering them by hand.

Right now btn_从Excel导入_Click only calls ShowMsgBalloon with a pointer to the other import form, and a comment says the button stays hidden in the designer. The import form Frm_LoadExcel_采购入库商品导入 probably exposes its matched lines as _oSoldalixIns. So the handler should open that form as a dialog and, once it closes, turn each o_Soldalix_In into a grid row through Add_一行商品, using biz_Goods.Query_oByID for the goods. Then I set 数量, 进价 and 批号 on the row and call ReCompute(row, "数量") so the amount is recalculated. Going through Add_一行商品 keeps row creation the same as the goods-picker path, so I don't build rows by hand.

Several cases need guarding. A read-only document (is_只读) returns early. If the user cancels, or _oSoldalixIns is null or empty, nothing is added. After adding rows I mark _is_修改过, refresh the totals and reposition the picker button. The button's visibility has to follow bl_可编辑 in the enable/disable routine. A test should drive the click handler with an answered dialog and check the resulting grid row's goods ID, quantity, price and amount, as the sales-order test does.